Several parts of the buyer app pass values through explicit casts that do nothing. Examples include the constraint-side constants handed to ConstraintSet.Connect when the button row's chain is laid out, the snackbar length constants, parent views given to LayoutInflater.Inflate, and the booking reference passed to string.Format. These casts clutter the code, hide what the calls take, and raise noise in code analysis. The goal is to drop the redundant casts so the calls read plainly. Layout, snackbar timing and text formatting must behave exactly as they do now.

In this view, a loop walks buttonIds and wires each button into a horizontal chain with ConstraintSet.Connect. Every button is pinned to the parent's Top and Bottom. The first button connects Start to the parent and End to the next button. The last connects Start to the previous button and End to the parent. Middle buttons connect to both neighbours. Every side argument (Top, Bottom, Start, End) is currently wrapped in an (int) cast. The Connect overload takes ints for the side parameters, and these ConstraintSet members are probably already int constants, so the cast changes nothing and is only clutter.

I am removing the casts and leaving the arguments, the ids and the branch structure untouched. I am not adding a helper or reshaping the chain setup, because the point is to make this code quieter, not to change it. The same cleanup applies elsewhere in the app: the int casts on Snackbar.LengthShort and LengthLong, the ViewGroup casts on inflate parents such as NavigationParent.Toolbar and _claimsRecyclerView, and the object cast on the booking reference in string.Format. I need to confirm each of these still binds to the same overload without the cast. For string.Format with a single argument, the plain object overload should still be the one chosen.

Behaviour must not move at all. A check should confirm the button row renders with the same chain and equal widths, and that snackbars keep their short and long durations. The comment about indexing i + 1 when buttonTypes has a single entry describes a separate concern. It still needs a look on its own, and this cleanup neither addresses nor relies on it.